Holding the Attack or Jump button during a dialogue races through it. The dialogue keeps advancing, or skips text, for as long as the button is held, so a player can miss lines without meaning to. Attack and Jump should advance a dialogue only once per press, the way B and A already do. A held button should move the conversation one step and no further.

In DialogueScript, both advance checks accept four inputs: InControlMapper.GetButtonDown("B"), InControlMapper.GetButtonDown("A"), Input.GetButton("Attack") and Input.GetButton("Jump"). The first two fire only on the frame of the press. The last two report a held button, so they are true on every frame it is down. One check sits in the branch that turns on the DialogueDownBlinker and takes control from the player. The other sits after the Mayan-text counter logic, and a comment there already notes that holding fires on every frame the button text is visible. My fix is to switch both Attack and Jump checks to Input.GetButtonDown so all four inputs behave alike. I am not adding a per-frame latch or a cooldown, because the mapper calls already show the intended edge-triggered behaviour. The stale comment gets rewritten.

A test should hold [B] across a span of frames and assert the dialogue is still in progress, then use separate presses to finish it. Tests that rely on single-frame taps may need another look, since the timing of how fast dialogues are answered can shift. Some ending and boss inputs probably need an extra [A] press a frame after each [B].